The footer control service throws when the view it is attached to has no footer slot. When the view loads, Create looks up the container and uses it without checking, even though Unload already allows for the slot being absent. Views without a footer should load without throwing, and the footer should stay empty in that case.

Right now Create returns early only when ViewTemplate is null. Otherwise it calls GetContainer and sets ContentTemplate, Content and DataContext on whatever comes back. When the footer slot is absent, GetContainer returns null and that assignment throws. Create also runs on every Loaded event, so the failure repeats each time the view loads. Unload already guards against a null container, and its comment says it is the only path that checks. That comment is exactly the gap I need to close.

The simplest fix is the same guard Unload uses: return from Create when the container is null, so a view with no slot is left as it is. I'll update the summary to say Create also does nothing while the slot is absent, and reword the Unload comment so it no longer claims to be the only path that checks. A test should cover a view with no footer slot: Create and Unload should both complete without throwing.